The material kit data provider's in-notice query no longer matches the in-notice entry entity. It filters on an entry status field and sums a waiting-to-stock quantity, and neither exists in that form anymore. As a result, purchase in-transit and received-but-not-in quantities per material and unit cannot be computed. These figures need to be correct again for kit checks.

The query joins StkInNotice to StkInNoticeEntry on Id. It keeps notices whose header status is in statusList and whose entry status is InWaiting or NoArrive. It then groups by MaterialId and UnitId and sums Qty as PurchaseInTransitQty and InWaitingQty as ReceiveUnInQty. The entry's status now lives in EntryStatus, not Status, so the filter compares against the wrong member. The entry also exposes ReceiveQty and InQty rather than a stored InWaitingQty. Probably this came from the wider reshaping of the receive flow, where StkReceiveService now tracks received and in-stock quantities.

I filter on t2.EntryStatus and derive the received-but-not-in amount as the sum of ReceiveQty minus InQty. This avoids adding a redundant stored column. One edge case is when InQty exceeds ReceiveQty: the per-row difference goes negative and lowers the sum, so that should be checked. A test should pin down the grouped sums for a notice with partial receipt and partial in-stock.